The shop manager code, like other UI scripts, is full of casts that do nothing. It casts the result of the generic `Resources.Load<Sprite>` to `Sprite`, and it casts `int` index arithmetic to `float` when computing the scroll shift. This noise makes the code harder to read. Remove it without changing behaviour, so loaded gun images, glow sprites and scroll positioning all stay exactly as they are.

When `ShopManagerNew` fills the `weapons` array, it loads `gunImage` and `gunGlow` through `Resources.Load<Sprite>`. The generic overload already returns `Sprite`, so the explicit `(Sprite)` cast does nothing. In the scroll-centering code, `shift` is `itemWidth * (float)(index - 1) + (spacingWidth) * (float)(index - 2)`. Both `itemWidth` and `spacingWidth` are `float`, so the `int` operands are promoted implicitly. The casts, and the extra parentheses around `spacingWidth`, can go. The `index - 1` and `index - 2` subtraction still happens in `int` before promotion, as it did before, so the result is the same, including negative values when `index` is 0 or 1.

I'm doing the same sweep in the related scripts, which are equally redundant. There are `(int)` casts on `PlayerPrefs.GetInt` in `RatePopUpScript` and `as GunDescription` after `GetComponent<GunDescription>()` in `ClickCheck`. `SettingsManager` has `(bool)` casts on `GetComponent<AudioSource>()`; dropping them relies on Unity's implicit Object-to-bool conversion, which the explicit cast was already calling. No new tests are needed because behaviour is unchanged. A shop smoke check should confirm the sprites still load and the selected item still scrolls into the same position.